The Ireland accounting ledger view no longer builds against the updated shared services. The matter account summary call, the ledger print preview calls and the per-user read of the combined ledger view setting all use signatures or enum names that have since changed. The view should compile again and keep its current behaviour: the summary stays in euro rather than dollars, printing still opens a titled preview of the right ledger report, and the combined-ledger preference is still read per individual user.

The view currently calls AccountingService.GetMatterAccountSummary with a named argument showInDollar: false. It calls PrintingService.ShowPrintPreview with a trailing explicit null, in both the combined credit/debit branch and the plain ConsolidatedLedgerReport branch. The config getter asks ConfigurationService.GetConfig for ConfigScopeType.Individual. The companion updates to those services probably renamed the boolean parameter, dropped or defaulted the third preview argument, and renamed the scope member to IndividualUser. These are the likely reasons the file fails to compile.

I am keeping each fix as small as I can. For the summary, I pass false positionally rather than guessing the new parameter name. I still need to confirm that the second parameter means the same thing, so the summary is not suddenly shown in dollars. For the preview, I drop the null rather than passing some new value, so the default applies. I should check that this default matches the old null behaviour. Only the scope enum member changes in the config call. The config path, the "Global" key and the null argument stay as they are.

The config getter keeps its existing semantics. A null result gives false. The value is re-read on every access, and bool.Parse still throws on anything that is not "True" or "False". I am not changing that here. Other callers of these service members may need the same treatment and still need a look. A test should pin down three things: the summary is requested in non-dollar form, both print branches open a preview titled "Ledger - " plus the matter name, and the combined-ledger flag is read at the individual-user scope.